The Date column in the auto-calibration result CSV can come out wrong. The writer reads back the end-of-run time, which is stored as a text string, and parses it using the machine's current culture. On systems whose date conventions differ from the stored layout, the result is a misread date or the current time instead of the actual run time. The logged date should always match when the run ended, whatever the machine's regional settings are.

Today `Write` calls `DateTime.TryParse(model.DisplayTime, ...)` with no culture or format argument, so the parse follows the current culture. `EndRun` in the model produces `DisplayTime` with the invariant culture and the pattern "yyyy/MM/dd HH:mm:ss". The writer then formats its output with that same literal pattern. When the parse fails, the writer quietly falls back to `DateTime.Now`. Under some cultures the parse may also succeed but read the fields differently. In both cases the CSV shows a time other than the real end of the run, and nothing flags it.

I'll parse with `TryParseExact` against that exact pattern using `CultureInfo.InvariantCulture`, instead of tuning the culture-sensitive parse. The string always comes from our own formatter, so an exact parse is the right match. The pattern will live in one public constant on the writer. `EndRun` will format with it and `Write` will both parse and reformat with it, so the producer and consumer can't drift apart. The `DateTime.Now` fallback stays for an empty or unset `DisplayTime`, for example if `Write` is called before any run has finished. A test should set `DisplayTime` through `EndRun` under a non-invariant current culture and check that the Date field matches it exactly. It should also check that an empty `DisplayTime` still yields a well-formed date.